When saving a picture back over its original file fails after the original has already been deleted, the cleanup still deletes the ".temp" copy. That leaves no copy of the image at all. The temp file should be kept whenever it is the only surviving copy, so that users don't lose their picture.

Right now the code copies pathInput to pathTemp (the input path plus EXTENSION_TEMP). It loads img from the temp file, deletes pathInput, and calls img.Save back to pathInput. The finally block always deletes pathTemp if it exists. If img.Save throws, for example because the disk is full, the encoder fails, or access is denied, pathInput is already gone. The finally then removes the temp file, so the user's picture is destroyed.

I'll keep a bool that is set to true right after File.Delete(pathInput) and cleared right after img.Save returns. The finally skips the temp delete while the flag is set. This is simpler than trying to restore the original inside a catch, and the restore could fail for the same reason the save did. One edge case: a partial pathInput may be left behind next to the kept .temp file. A test should make Save fail after the delete and assert that pathTemp still exists. It should also check that pathTemp is removed after a normal save.